The accumulator type that aggregate and statistical formula functions pass around, holding a running sum and a count of values, has a name that says nothing about what it holds. Callers that sum, count or take means are hard to read. It should be named for what it is, a value and a count, throughout the codebase.

In this method, MemberIcon runs FullLine twice. The first pass gets a result with a running total in TheThirdChain and a count in TypeRole, and the mean comes from dividing the two. The argument position is then restored with FillProperties, and a second pass runs with an evaluator built from that mean. Both results are declared as SettingAmount, which is the cause of the confusion: the type is really a value-and-count pair, and nothing in its name says that. I am renaming the type to TValueAndCount and not adding a wrapper or alias, because two names for one concept would only spread the confusion.

This is a pure rename, so behaviour must stay identical. Every reference has to move together, or the build breaks. That covers the declarations here, the `as` and `is` casts in other functions, the virtual and abstract hooks such as ClearMessages, ClearRules and WriteToSync, and the constructor in the token factory at case 229. The existing formula tests for mean, variance, skew and kurtosis should pass unchanged, and compiling cleanly confirms the rename is complete.